When the view model has a pending rebuild and the source collection then raises an Added or Moved change, the item ends up inserted twice or moved twice in the view. After such a change, the view should match the source exactly, with no duplicated or misplaced entries.

In the collection-changed handler, the Added and Moved cases both call Refresh_Check(false) first, so a pending rebuild (_bRefreshView) runs before the incoming change is applied. The comment assumes the rebuild produces the list as it was before the event. But the rebuild reads the source, which already contains the new item or the moved order. The incremental step that follows then applies the same change again. For Added, a duplicate TModelView is created. For Moved, the item is shifted a second time. And because Reset is suppressed, listeners never hear about the rebuilt state.

When _bRefreshView is set, I call Refresh_Check(true) and break out of the case. The rebuilt view already reflects the change, and the Reset tells listeners to reread it. When nothing is pending, the incremental path stays as it is, including the Moved case's filtered skip. I could have tried remapping the index onto the rebuilt list, but that is more fragile. The other cases, Removed and Replace, probably need the same check. Tests should queue a refresh, then raise Add and Move, and assert the view has no duplicate, the order is correct, and exactly one Reset is raised.